The HarrierSE diagnostic-ID filter config file only loads when its keys are spelled exactly "CanChannels" and "Ids". Files using conventional camelCase JSON keys ("canChannels", "ids") are not read as intended. Setup should accept keys regardless of case. The test should also cover Aquarius versions 1 and 2, not only version 2.

HarrierSEDidFilter.Setup reads the file and calls JsonSerializer.Deserialize<HarrierSEDidConfig> with default options. Those defaults match property names case-sensitively. A camelCase file therefore leaves CanChannels and Ids at whatever their defaults are, probably empty or null. The code then either rejects the config through the empty-channel check or fails in some less obvious way. I plan to pass JsonSerializerOptions with PropertyNameCaseInsensitive = true. That accepts both the existing PascalCase files and camelCase files. Switching to a camelCase naming policy or adding JsonPropertyName attributes would instead break files already written in PascalCase. A literal null still yields a null cfg, as the comment notes, and the empty-list rules stay the same.

The test should pin this down by writing camelCase keys. It should then expect the 27 command on 0xE0 that sets the flag byte to 0, following the earlier expectation where it was 1. I'm also turning the test into a Theory over Aquarius versions 1 and 2. That confirms the HarrierSE test-mode and DID path behaves the same on both board revisions rather than only on version 2.